The protobuf serializer methods for the hero talent tables are hard to read. Almost every condition is first stored in a throwaway local, such as flag, flag2 or flag16, and that local is then tested on the very next line. The numbered names carry no meaning and make the Write and Read methods noisy to review or diff. I want the conditions tested directly. Behaviour must stay exactly as it is: the same wire output, the same lazy creation of objects, the same subtype check and the same handling of nulls. The sibling serializer files should read the same way.

Every Write method here starts by assigning obj.GetType() != typeof(...) to a bool named flag and then branching on it before calling TypeModel.ThrowUnexpectedSubtype. Every Read method with a field switch has the same shape in each case of that switch. It stores obj == null in flagN, tests it, creates the record and calls ProtoReader.NoteObject. The same thing happens once more after the loop, so an empty message still returns an instance. Checks like text != null before assigning desc or version, and the null tests on list fields such as need_material, battle_attr_fix_add, talent_point and records, use the same idiom.

None of these locals is read a second time. Each is assigned and then consumed by the if right below it, so it adds nothing. The numbering, from flag up to flag16 in the HeroTalentRecord reader, only tells where a check sits in the method, not what it means. I want the condition to say what it tests, for example if (obj == null), so a reviewer does not have to look up a line to see what flag7 held.

The most obvious alternative is to rename the locals to something meaningful, such as needsInstance or hasDesc. That keeps a line for each check, though, and with this much repetition the names would end up almost identical anyway. I could also fold the lazy-create block into a helper or use ??=. That changes the structure, and it could change when NoteObject runs compared to reading the field, which matters for reference tracking. Inlining the expression is the smallest edit that is clearly equivalent. The evaluation order stays the same, because each expression is still evaluated exactly once, right before the branch.

The edge cases are about not changing meaning by accident. In the HeroTalentSkillStruct and HeroTalentStruct readers, the null check runs before source.AppendExtensionData(obj), and it must stay there so the first field still causes the instance to be created. In the list cases, the local list must still be created when it is null, and then handled by the code that follows it, which I am leaving unchanged. The explanatory comments next to these checks should stay as they are, since they describe behaviour that is not changing: a null desc writes nothing even when its specified flag is set, and a caller-supplied instance is filled in place. I need to read every comparison carefully. The writers test != and the readers test both == and !=, and flipping one would silently break things.

The same idiom appears in the other serializer files, for HeroSoulMoneyStruct, HeroStruct and HeroStruct.Common_frag, and those need the same treatment so the codebase stays consistent. One of them places a comment between the bool declaration and its if. When I inline there, the comment should sit directly above the if. I should also check that no flag variable is read anywhere other than its if, although from the usage pattern that seems unlikely.

For testing, output equivalence is what counts. A round trip of a populated HeroTalentRecord, including need_material entries and a desc, should produce the same bytes as before. Reading an empty stream should still return a non-null object for each type. Passing a derived instance to Write should still throw the unexpected-subtype error. Reading into an existing instance should keep the values of fields that are missing from the input. A byte comparison against output captured before the edit would pin all of this down.